The WM_COPYDATA handling for passing a project folder between Perseus windows is hard to read and maintain. Locals have names like cOPYDATASTRUCT, num and intPtr. The send path passes the bare number 74 instead of the named window message already used on the receive side. A LINQ character count is used where the string length would do. Please tidy both the receive and send paths so they read clearly and use the shared message constant. Behaviour must stay exactly the same, including how the prefix is stripped and how send success is decided.

The receive side builds a Message from the window procedure arguments. When the message is WindowMessages.WM_COPYDATA, it reads a COPYDATASTRUCT from lParam. If cbData matches the marshalled size of PerseusStruct, it reads the struct from lpData. It then strips WindowMessages.projectArg from the front of ProjectFolderArgument when the argument starts with that prefix under ordinal comparison, and otherwise leaves the path empty. The send side formats the prefix and path into a PerseusStruct, allocates an unmanaged buffer of its marshalled size, and copies the struct into it. It fills a COPYDATASTRUCT and calls NativeMethod.SendMessage with the literal 74. It returns false if Marshal.GetLastWin32Error is non-zero and true otherwise, and frees the buffer in a finally block.

Nothing here is functionally broken. The problem is clarity. The names cOPYDATASTRUCT, num and intPtr say nothing about their roles, so I'll call them copyData, size and buffer. The magic 74 is the numeric value of WM_COPYDATA. The receive path already compares against WindowMessages.WM_COPYDATA, so the send path should use the same constant. That makes the pairing obvious and removes a number a reader has to look up. Count<char>() on a string walks the sequence through LINQ just to get what Length already gives. It is the only reason for the System.Linq import, so switching to Length lets the import go. default(IntPtr) becomes IntPtr.Zero, which is the same value but reads as intended. The separate declaration and default assignment of copyData can be merged into one initialiser, and the lastWin32Error temporary can be folded into the condition.

I'm keeping this purely a rename-and-constant change rather than reworking the logic. The prefix check uses StartsWith with ordinal comparison, while the later guard uses Contains. The send path also ignores SendMessage's return value in favour of the last Win32 error. Changing either would alter observable behaviour and deserves its own review, so both stay as they are. The comments describing that behaviour stay accurate because the behaviour doesn't move.

I do need to check one thing. WindowMessages.WM_COPYDATA is compared with message.Msg, so it is probably an int constant. I should confirm that the SendMessage signature in NativeMethod accepts it for its message parameter without a cast or a different overload being chosen. I should also confirm that the constant's value really is 74 and that nothing else in the project relies on System.Linq being imported in this file. For the Length change, projectArg is a plain string, so Length equals the LINQ count, surrogate pairs included, since both count UTF-16 code units.

A test should pin down that the receive path turns the prefix followed by a path into just the path. It should cover that an argument without the leading prefix yields an empty path and false, and that a cbData mismatch is ignored. For sending, a round trip through a test window would confirm the message still arrives as WM_COPYDATA with the same payload size and contents.